In the business-licence parsing code, the first eight characters of the trimmed registration number (EntRegNO) go into a variable named tempStr1. The name says nothing about what it holds. I want a descriptive name so the USCI prefix check reads clearly, with behaviour left exactly as it is.

After the BaseInfo loop, the method takes the first eight characters of licdata.EntRegNO.Trim() into tempStr1. When the trimmed number is 18 characters long, it compares that value against "91440300" and "92440300". On a match, USCI becomes the trimmed registration number. Otherwise the element text is used, as the nearby comments describe. The only problem is the name: a reader has to trace back to the Substring call to see that tempStr1 is the registration-number prefix. I'll rename it to regNoPrefix. I'm keeping the local variable rather than putting the Substring call inline in the condition, because the prefix is compared twice and one named value reads better than repeating the expression.

This is purely a rename, so nothing about when the code throws or what USCI ends up as should change. I still need to search the rest of the method for any later use of tempStr1 so none is left dangling. There's no new behaviour for a test to pin down. An existing or simple test should confirm that an 18-character number starting with 91440300 still sets USCI to the trimmed registration number.